The lobby menu's player list refers to the lobby service's player records by the bare name `Player`. With other project types being added, that name is likely to clash or become ambiguous. It should keep compiling and always mean the lobby service's player model.

LobbyMenu reads `gameLobby.ConnectedLobby.Players` into a `List<Player>` and loops over it. For each entry it checks `player.Data` for `PlayerNameKey` and `PlayersNetworkIdKey`. That bare `Player` only works as long as exactly one `Player` type is visible here, presumably through a using of Unity.Services.Lobbies.Models. If the project gains its own `Player` type (probably part of the wider work), the reference becomes ambiguous or binds to the wrong class, and the `Data` lookups stop compiling.

I'll fully qualify both the list's element type and the loop variable as `Unity.Services.Lobbies.Models.Player`. A using alias or dropping the namespace import would also work, but explicit qualification is local and clear, and it matches the same fix in GameLobby's disconnect cleanup loop. Other files that use a bare `Player` from that namespace still need a look. Behaviour is unchanged, so the real check is that the project builds and the lobby player list still fills in.